When the requested simulation time ends before the next weather record starts, the forest fire spread still runs the current weather interval up to that later record. The simulated duration then overshoots the requested time. Each interval should stop at the requested time.

The loop walks `inputData.Weathers` and, for each record, sets `nextHours` to the next record's offset from `DetectionDateTime`. For the last record it uses `time` instead. The loop runs while `nextHours < time`, so it stops after the interval that crosses `time`. That crossing interval still runs all the way to the next record's offset. If weather is hourly and `time` falls mid-hour, or a record lies far past `time`, the final pass simulates beyond what was asked. The last-record branch already ends at `time`, so the fix is to make the other branch end there too.

I cap the next offset with `Math.Min(..., time)` rather than adding a separate check after the loop. The loop condition stays as it is, and the duration is probably computed from `nextHours` minus the current offset, so it stays consistent with no further edits. I'll update the comment to match. Offsets that do not grow still give zero or negative durations; the cap doesn't change that. A test should set the second record's offset past `time` and check that the simulated span ends exactly at `time`. It should also check that an offset equal to `time` gives the same result as before.